In StartBiggerPanel, the field that holds the looping snakes pulse is named `startBiggerSnakesBeatSequence`. It actually holds a single yoyo scale tween made with DOScale, not a DOTween Sequence. The name suggests a sequence and makes the panel's tween handling harder to read correctly. It should be named to match what it holds, as a tween. Behaviour should stay the same.

The panel keeps three Tweener fields: the countdown, the snakes beat, and the pop-in. When the panel sets up its countdown, it resets `snakesParent` scale and the image fill. It then starts an endless yoyo `DOScale(1.1f, 0.4f)` on `snakesParent` and stores it in `startBiggerSnakesBeatSequence`. The field is already typed as `Tweener`, and nothing ever builds a Sequence into it. A reader seeing "Sequence" could assume it is built with `DOTween.Sequence()` and contains appended steps, which is misleading. The fix is a plain rename to `startBiggerSnakesBeatTween`. That fits the existing `startBiggerCountdownTween` and `startBiggerPopInTween` naming. I am not switching it to a real Sequence, because a single looping tween is all the pulse needs.

The field is private, so every use is in this file. It is assigned where the pulse starts. It is killed in the fill's `OnComplete` expiry callback, before `Close()`. It is null- and `IsActive()`-checked and killed in the cleanup method near the end. All three places need the new name, and nothing outside the class can reference it. Behaviour is unchanged: the loop, the 7.5 s linear drain, the analytics events and the kill guards stay identical. A test would only confirm that the pulse still stops both when the countdown expires and when the panel is cleaned up early.